Several read helpers store a result in a throwaway local, such as retVal or monData, only to return it on the next line. This adds noise and makes the app classes harder to scan. The methods should return their expressions directly, with no change in behaviour.

Right now several methods follow the same pattern: assign to a local, then return it. In this file that covers the GetMarshaledField call, the ServoMonitorData lambda inside the Select, and the LibSg3Protocol.ReadField call in the _isInitialized branch. The same pattern is probably in the IX20App class too, in its ReadField and ReadBytes/ReadWords wrappers. None of these locals is logged, inspected or reused, so they only add lines. I'll return the expression directly in each spot. The declared types (object, var) don't matter, because the return type of each method already fixes the result.

I'm leaving the Select lambda as a block body to keep the change small. An expression lambda would also work. The fallback Activator.CreateInstance(type) paths and the earlier early return stay as they are. No new tests are needed: existing tests for field reads and servo monitoring should pass unchanged, which shows the return values are the same.